Signing out does not release the shared cookie lock that all app instances use. Other instances, and later attempts in the same process, then wait for a lock nobody will free and time out. When the lock cannot be obtained in time, its handle is also never freed. Sign-out should free the lock once it has cleared the cookie, and a failed attempt should not leak the handle.

GetGlobalCookieLock creates the named Mutex "NORRALINAuthAPI_10a1823164e8" and waits up to 2000 ms in WaitOne. If the wait fails, it returns null and never disposes the Mutex, so the handle leaks. SignOutCommand wraps the call in a using block. Dispose only closes the handle and does not give up ownership, so the mutex stays held until the thread ends or it is abandoned. The same block also sets Cookie to null when the lock comes back null, meaning it writes without holding the lock. The fix is to dispose the Mutex before returning null on the timeout path. In the command, I clear Cookie only when a lock was actually returned, inside try/finally with ReleaseMutex, and let using close the handle afterwards.

ReleaseMutex has to run on the thread that acquired the mutex. That holds here because the whole lock section finishes before the first await, Update(). If the lock can't be taken, the cookie is no longer cleared, and Update still runs. Other callers of GetGlobalCookieLock probably use the same using-only pattern and still need a look. A test should check that a second process or thread can take the mutex right after sign-out, and that the timeout path returns null without leaking the handle.